The play test that waits for an item pickup steers only toward items already on screen. With no items present it just holds fire. Items come from shooting pieces off jointed bodies, and the ship is not lined up with those bodies, so the pickup can time out. The ship should line up with something useful so an item appears and gets collected.

The loop runs until GameSystem.Frag becomes non-zero, and it fails once Frame_ct passes a 1200-frame budget. Each frame it looks for objects of Kind 3 lying to the right of the ship and steers to the left edge at the nearest one's y. If none exist, it only holds "Square" and never moves. Items are dropped when pieces of jointed bodies are shot off. A ship parked at an arbitrary height may never hit those pieces, so no item spawns and the assertion fires.

The fix is a fallback target. When no item qualifies, I pick live bodies, taking kinds 8 through 16 (which I believe are the jointed-body kinds, still to confirm) whose Read_OBJ_h is above 0. I sort them by x and steer to the first one's y through the same Steer call. Held fire keeps shooting. If there are no bodies either, the existing hold remains. Items still take priority. A test should see Frag become non-zero within the budget.